ItemInfoPanelPresenter no longer builds against the current panel MVP base. BasePanelPresenter and its model types are now reached through the DE.Scenes.MVP_Base namespace, and their overridable members are no longer protected. The presenter also pulls in a long list of namespaces it does not use, some of which may not resolve in this assembly. The item info panel needs to compile and behave as before: it shows item UIs, and on destroy it clears the pickup notifications it raised. It should also follow the same conventions as the other panel presenters being moved to the new base.

Right now ItemInfoPanelPresenter derives from BasePanelPresenter and overrides PanelModel and OnDestroy as protected. The shared base appears to have been reworked: the sibling presenters (LootingInventoryPanelPresenter, KeyInteractionPanelPresenter) now import DE.Scenes.MVP_Base and override those same members as public. In C# an override has to keep the accessibility of the member it overrides. If the base now declares PanelModel and OnDestroy as public, the protected overrides here will not compile. So I have to change their accessibility to match, and not try to bend the base back toward protected. The base is shared by many presenters, and the others are already being aligned to public, so one presenter holding out would only split the convention.

I'll add the DE.Scenes.MVP_Base import and mark the class partial, as the siblings do. That lets other parts of the presenter live in separate files if the new setup relies on that. I'll also prune the using block. Most of those imports (Febucci, De.Base.DataType, EnhancedScroller, Feature.*, Gameworld.Ui, MibeVik.Table and others) aren't referenced by the presenter as far as I can tell. Keeping them ties the file to assemblies and namespaces that may no longer resolve here. I still need to check that anything the class uses, such as GlobalEvent, NotificationMessageModel or GameManager, resolves through the imports that remain. The partial parts elsewhere need the same check.

The behaviour of OnDestroy stays the same. It still sends a NotificationMessageModel with NotificationMessageType.CLEAR, and Unity calls it whatever its access level is. Making it public does mean other code could now call it directly, so I'd rather nobody starts doing that. A test should pin down three things: the project compiles, PanelModel still returns the panel's model, and destroying the panel still sends exactly one CLEAR notification so pickup messages don't outlive it.